Adding or editing equipment (wyposażenie) does not work reliably. Lookups and updates on fixed-asset records break when an ID is not purely numeric. Editing an item's name or description is silently dropped unless some location field changes too. Adding an item can report success when the insert failed or when an earlier step did not go through. Records must be found and updated by their real ID whatever it contains. Name and description edits must always be saved. Any failure while adding must come back to the caller as a "Wyposazenie_Dodaj-Błąd:" result rather than look like success.

Three queries put the ID into SQL without quotes. These are the location lookup on SRODKI_TRWALE_MIEJSCA (`stm.id={0}`) and both updates in the edit path, on srodki_trwale and on srodki_trwale_miejsca. With an alphanumeric ID, SQL Server either treats the value as an identifier or tries a numeric conversion, so the statement fails or matches nothing. Quoting the value, which still goes through `zmr.ReplaceAmrykany`, makes it a string comparison in all three places. That matches how `sklep_skrot` and the other values in this file are already handled. I am not converting to a number in C#, because that would still reject non-numeric IDs.

In the edit branch, the `sql20` update that writes Nazwa_st and Opis is built every time but only runs inside `if(!update.Equals(""))`. A plain rename is therefore thrown away. I will move that `WykonajUPD` call out of the condition so it always runs. The srodki_trwale_miejsca update stays conditional, because `update.Substring(1)` needs a non-empty string.

In the add branch, the insert's result from `pb1.WykonajIIN` is ignored. I will compare it with "wykonano" and return "Wyposazenie_Dodaj-Błąd:" on any other result. I am assuming "wykonano" is the success value. `WykonajIIN` still needs a look to confirm that. The earlier `if` block with the try/catch currently falls through to the insert even when its condition is false. An `else` that returns the same error prefix stops the insert from running on bad input. I should check what that condition tests, so the early exit fires only in genuine failure cases. Tests should cover three things. An alphanumeric ID must be found, added and updated. A name-only edit must persist. A failed insert, or the failing precondition, must return the error prefix and not a success result.